The scene builders in the Player project make every menu panel through a shared helper called just M. At each call site the one-letter name says nothing: a reader cannot tell that it creates an object carrying both an Animator and a Menu component, where Menu.IsOpen drives the Animator's "IsOpen" parameter. Sibling helpers like Ui, Img, Btn and Label at least hint at what they produce. The helper should get a descriptive name so the scene-building code reads clearly. Scene structure and behaviour must not change. This is a readability cleanup only.

The shared helper is a one-liner. M(name, parent) returns Ui(name, parent, typeof(Animator), typeof(Menu)), and its doc comment explains that Menu.IsOpen drives the Animator's "IsOpen". In this file every menu panel is made with it: MainMenu, the BuildMode1/1.5 and InAppIOS loop, BuildMode2, BuildMode3, BuildMode3.5, BuildMode4, Alert, InAppAndroid and Load. Several of these calls sit deep inside nested Ui(...) chains, such as the Load grid and the Alert panel. There a bare M is easy to misread as one more level of plain UI rather than the one node that gets a Menu component.

The only problem is the name. Nothing behaves wrongly. I want a name that still fits alongside Ui, Img, Btn and Label, is short enough for those nested expressions, and says it builds a UI object that is a Menu. MenuUi does that. Menu alone would clash with the Menu component type that these same files use, for example in GetComponent<Menu>(). CreateMenu or MakeMenuObject would not match the terse noun style of the other helpers. So I am renaming, not restructuring. I am also not inlining the Ui(..., typeof(Animator), typeof(Menu)) call at each site. That would repeat the component pair everywhere and give up the single place where the Animator-plus-Menu pairing is documented.

This is a pure rename, so the body and doc comment of the helper stay as they are. Every caller has to move with it. In this file that means the MainMenu line, the foreach that creates the empty BuildMode1, BuildMode1.5 and InAppIOS menus, the four build-mode panels, and the three nested uses for Alert, InAppAndroid and Load. The other scene builder calls M in the same way for MainMenu, SelectModels, EditAccessories, AddAccessories, its own foreach, CopyMenu, TextShare, Alert and SharePicture, so it has to change at the same time or the project will not compile. Any remaining reference to M outside these builders, probably in test helpers, still needs a search before I finish. The compiler will catch a missed one anyway, since no other static M should exist in scope.

Since I'm already on naming, a couple of nearby cleanups fit the same theme. In the drag simulation, the local called content holds the scroll content's anchoredPosition at drag start. It reads like the RectTransform itself, so contentStart is clearer. SceneManagerName returns the active scene's name, and ActiveSceneName says that directly. In the design tests, the colour-slot loop bound should follow slots.Length rather than a literal 3, and the doc comments should drop job codes that mean nothing to a reader.

There are few edge cases. Names passed as strings, like "BuildMode1.5" or "BuildMode3.5", are GameObject names that tests and game scripts look up by path, so none of them may change, and they don't. The order of calls has to stay the same too, because sibling order under the canvas follows creation order. A rename at each call site keeps it.

No new test is needed for a rename. What the existing tests should confirm is that the built hierarchy is unchanged: each menu object still exists at the same path with both Animator and Menu attached, and menus still open and close through IsOpen. The existing flows that navigate through BuildMode2 to BuildMode4, Alert and Load should run as they did before.